When a diagnostic tab such as ECG, Pap smear or OGTT is unchecked and then checked again on the diagnostics form, its dropdowns for physician recommendation, patient remarks and status show every option a second time. The list grows with each further toggle. Users end up picking from a cluttered list full of repeated entries, and it looks like the form is broken. Each dropdown should list every option exactly once, however many times the tab is turned off and on, and it should still default to the first option as it does today.

The setup for each diagnostic tab adds the tab page to tabDiagnosticHolder. It then fills three combo boxes straight from enums. cmbEcgPhysicianRecommendtation gets ViewEnums.YesNoNone, cmbEcgPatRemarks gets ViewEnums.PatRemarks and cmbEcgStatus gets ViewEnums.DiagnosticStatus. The same three are filled in the same way for Paps and Ogtt. Each is filled with a foreach over Enum.GetValues that calls Items.Add, then SelectedIndex is set to 0. Nothing empties the Items collection first. The combo controls keep their items across runs, so when the user toggles the tab and the setup runs again, the enum values are appended to what is already there. That gives the duplicates. A note in the fecalysis setup elsewhere already describes exactly this: options listed twice after uncheck and check.

The fix I want is to call Items.Clear() on each combo right before its foreach. It is the smallest change, and it keeps the existing pattern the other diagnostic setups use. It also works the same on the first run, when the list is already empty. I thought about guarding with an Items.Count check, or moving population into a one-time constructor step. A count check could leave a list stale or half-filled. Moving it would mean reworking how these setup methods are structured. Clearing and refilling keeps each setup self-contained and idempotent. Because SelectedIndex = 0 comes after the refill, the default still lands on the first enum member every time, even after the user had picked something else. That matches a fresh add, and I think it is the sensible reset.

The same missing clear is probably in every diagnostic setup that fills combos from enums, not only in ECG, Paps and OGTT. So I am applying the same call across the other diagnostic forms as well. That includes FBS, RBS, creatinine, FOBT, PPDT, HbA1c and fecalysis, where the color and consistency combos need clearing too, even though they get no default selection. The stale fecalysis comment should change to describe the new behavior. I still need to look at whether any handler hooked to SelectedIndexChanged reacts badly to the list being emptied and refilled during setup.

A test should run a tab's setup twice, as toggling would. It should then assert that each of the three combos holds exactly as many items as its enum has values, in declaration order, and that SelectedIndex is 0. A single run should give the same result, so the first-time behavior is pinned as unchanged.